When the ball runs past the last column of a level, a shield can still absorb the "death" and keep the run alive off the end of the stage. Running off the level should always end the run, whether or not a shield is active.

Today, when the move to the next column finds no landing tile, the ball is moved to the new position and AbsorbDeath decides whether the run survives. A shield is meant to forgive a missed tile inside the level. Past the end of the tile array, though, there is no later column to land on, so absorbing that hit leaves the ball in a state nothing can carry forward. I'll check from.index + 1 against levelController.level.data.tiles.GetLength(0) before calling AbsorbDeath. If the ball is at or beyond that bound, BallDied fires directly. Short-circuiting also means no shield is consumed for a hit that could never be survived. Changing AbsorbDeath itself would be a worse fit, because it does not know about level bounds.

I'm also updating the class summary to mention that HoldDown starts a hold without moving the ball. The moving-past-the-end rule probably interacts with DebugInvincible, and I should check whether AbsorbDeath covers that flag. If it does, invincibility no longer saves the ball off the edge, which I want. A test should hold a shield, play a stage to its end, and assert BallDied fires. A second test should confirm that a missing tile mid-level still consumes the shield.